The desk test claims that the desk's state is kept on return, but it checks this by reloading A1_S15 directly. That never sends the player out and back, so it cannot catch the blood being reset. The test should leave the desk the way a player does, through A1_S14, come back, and confirm the blood is still shown at full opacity.

Right now the test in Act1DeskTests puts the blood on the desk, clicks the notebook's exitArea1, and checks that BlockFongDoorBack is hidden and the state is Puzzle. It then runs "load A1_S15" and asserts that BloodOnDesk is shown and that bloodSpriteRenderer's alpha is 1. A forced load skips the real transition out to A1_S14 and back, so any state lost on that path goes unnoticed. It also asks for BlockFongDoorFront without checking the answer.

I'll make the test travel the real way. It presses escape and waits, then goes through the ToBars exit and asserts "scene loaded: A1_S14". After that it goes back through ToDesk and shows BloodOnDesk. The existing checks on BloodOnDesk and the alpha stay as they are. I'll also make the comment say that the state is kept on return from A1_S14, and drop the unused BlockFongDoorFront query. I still need to check that escape leaves the notebook/puzzle view, and that ToBars and ToDesk are the right transition names for run.Through.